Tests that simulate an app restart are misleading. Starting the host again keeps the ProfileManager singleton held in memory, so settings such as IsPersonalAreaPanelExpanded, dismissed messages and favourites are never read back from the profile file. These tests should restart the way a fresh process does, so they actually check that state persists on disk.

Tests like the personal-area expansion test and the message-of-the-day test call Host.Start() a second time to mimic relaunching the app. ProfileManager is a static singleton, though, and its _instance survives between starts. The "restarted" app therefore reuses the old in-memory profile, and the tests pass whether or not the values were written to the profile file. I want a single restart helper next to the fixture's start method. It clears ProfileManager's private static _instance through reflection, the same trick a widget test already uses, and then calls Host.Start(). The fixture's initial start can then go through it too.

Clearing only the singleton, and not the data directory, is what makes this a restart rather than a fresh install. The stored file must remain so its contents get reloaded. Every test that relaunches should switch to this helper, including the favourites test and the map-filter test that currently calls ProfileManager.Setup(). Each test should assert that state survives the real reload. The widget test should additionally show that configuring a widget keeps the running app's profile, so a favourite added afterwards still shows in the flyout.